On the advert checks page, the Check button is disabled whenever the input fails validation. The user gets no message explaining why they cannot run a check. Tapping Check should always be possible, and an invalid input should produce a visible validation message instead of a silently disabled button.

Right now the constructor builds `CheckCommand` with a can-execute observable taken from `this.WhenAnyValue(o => o.Input.IsValidationValid)`. Until the input validates, the command cannot run and the bound button stays greyed out. The handler is already named `CheckWithValidateAsync`, so it probably validates the input itself and can surface the message. The gating is therefore redundant, and it is also what hides the feedback: validation never runs from a click, so the user never sees why the input was rejected. I will create the command without a can-execute argument and leave validation to the handler.

I still need to confirm that `CheckWithValidateAsync` really triggers validation and returns early on invalid input. Otherwise the check could run against bad input. An empty input on first load is worth checking too. A test should assert that the command can execute with invalid input, that executing it shows the validation message, and that no check request goes out.